The world dialog has three problems. Pressing OK with an empty world number goes straight to a lookup and gives no clear message. Editing an existing world is refused as a duplicate of itself. A world last updated after turn 100 cannot be loaded. Each of these should work sensibly.

Today OKbutton_Click passes worldNumEdit.Text straight to GameStore.Current.Worlds.find. It then rejects any found world that has TurnCompleted set and is not dummy data. When the dialog was opened on an existing world, `_world`, that world is found again and the user gets told it already exists. So the check should also skip the case where the found world is `_world`. An empty number should be caught before the lookup, with its own "You must specify a world number" error, and the dialog should return without closing.

On load, turnNumericUpDown.Value is set to `_world.lastUpdateTurn()`. The control's default maximum is 100, so a turn of 120 goes past it. I raise Maximum first, to the larger of CurrentTurn and lastUpdateTurn, and only then set Value. The game's own maximum is still applied later in the load, which I should check. The test should cover two things. With an empty number, only one error is shown and DialogResult is not OK. A world seen on turn 120 should load with Turn equal to 120 and be accepted on OK.